The snap-to-nearest-start-position search in the motion control code uses opaque loop variable names (vi1/vi2 here, a/b in a sibling control), which makes the window logic hard to read. Give both controls clear, matching names for the window bounds, with no change in behaviour.

The sliding window loop walks startPositionValues from index 1. On each pass it takes the previous and current entries. If value is strictly greater than the first and at most the second, it returns whichever is closer by Math.Abs. On a tie it returns the upper bound, because the comparison is a strict less-than. The names vi1 and vi2 say nothing about their role. The other control's copy of the same loop uses a and b, so a reader has to work out twice that these are the lower and upper edges of the window.

I'll rename them to lower and upper in both places so the two copies read the same. Pulling the loop into a shared helper would also remove the duplication, but that touches more structure than a readability fix needs. The comparisons, the exclusive lower bound, the inclusive upper bound, and the tie-going-upward behaviour must stay exactly as they are. A test should pin values inside a window, a value exactly on an upper bound, and an exact midpoint, which should snap upward.